The shared library our GalviVan picking code builds on now ships under the Yummy namespace instead of Telvovo, and its web API client is now called YummyWebApiClient. TeamDataFactory still imports the old Telvovo namespaces and takes a TelvovoWebApiClient, so it no longer compiles against the current library. It needs to build against the renamed library and work exactly as before.

TeamDataFactory imports Telvovo, Telvovo.Logging, Telvovo.Picking, Telvovo.Picking.Messages, Telvovo.Sync and Telvovo.Types. It stores a TelvovoWebApiClient in its apiClient field, and its constructor asks for one next to dbPath, the logger and the timing windows. Those types now live under Yummy, so this is a mechanical rename. I point each using at the matching Yummy namespace and change both the field type and the constructor parameter to YummyWebApiClient. The parameter order, the default thingTitle of "Teams" and the body stay untouched. I won't add aliases or shims that keep the old name alive. Doing it that way would hide leftover references instead of making them show up as build errors.

The other factories and web queries, TeamPickDataFactory, PickTrayDataFactory, WarningDataFactory, TeamWebQuery and the rest, need the same edit. The code that builds TeamDataFactory probably has to pass the renamed client as well, and I should check for that. Some of those files also drop Telvovo.Events, and PickTrayDataFactory switches to a trayNumber field, so the library changed more than its name. A clean build is the main test. A quick test that constructs TeamDataFactory with a YummyWebApiClient and checks that it still refreshes teams would confirm nothing else changed.